The dotnet-import job always rewrites the sequence file after the .NET import dialog closes, even when the user cancels or imports nothing. That touches files on disk needlessly and makes a cancelled import indistinguishable from a real one. The file should be saved only when the dialog actually changed the container variable. The job's exit status should also tell the two cases apart: success when something was imported, failure when nothing changed. The fields should still be printed either way.

Right now the job loads the sequence file, looks up the container variable, shows AutoPropsSupport.DisplayImportDialog, restores the X11 error handler under Mono, and then unconditionally calls WriteFile before printing the variable and returning 0. Nothing checks whether the user pressed Cancel, so every run saves. The dialog gives me no result value that I can read here. Cancel leaves the variable untouched, though, so comparing its state before and after is enough. I take a GetXML snapshot of the variable before the dialog opens and compare it after the handler fix-up. I save only if the two differ. The property-loader job gets the same treatment. That one also has to force the step's UniqueStepId before taking its snapshot, because the engine assigns the Id lazily. I don't think the variable here has a comparable lazily assigned part, but I should confirm it.

Printing stays unconditional so the caller always sees the fields. The return code becomes 0 when something changed and 1 otherwise, which lets a script detect a cancel. The header comment should now say the file is saved only when it changed. A test should cover both paths. Importing a class should save the file, add the fields and return 0. Cancelling should leave the file's bytes and timestamp alone and return 1.